The debugger's test suite has no end-to-end check that a debug run behaves like a real SQR run in three areas. It should run only the `#debug` lines whose letter is enabled by the Flags setting (for example `-DEBUGA`). When stepping into a procedure, it should skip the `declare-variable` block. An `input` statement should take its value from the Input parameters. Without such a check, a regression in any of these could silently make stepping and program output diverge from what SQR produces.

The existing session tests cover stepping, running and cancelling. None of them drive a program that mixes conditional `#debug` lines, a procedure with a declare block and an `input` statement. I want a single realistic program that exercises all three through the UI. I set `txtFlags_Text` to "-DEBUGA" and `txtParms_Text` to "Pat", call `_main.Run()`, and then step with `btnStep` while asserting where the debugger pauses.

The pause sequence is the core of the test. It should stop at line 0, then at 1 (plain `#debug`) and 2 (`#debugA`). It should skip 3 (`#debugB`, not enabled) and land on 4, the `do`. Stepping into `count-it` should stop at 8, the procedure header. The next step should skip lines 9–11 entirely and stop at 12, the `let`. This encodes the rule that a declare block is not executable. I stop stepping there and press `btnRun`, so the `input` and `display` lines are covered by the output rather than by pauses.

For the outcome, I wait for the status to read "SQR has ended" and pump briefly. I check that the shown messages include the normal OK end message. I then compare `run.log` exactly: "plain", "A line", the prompt echoed as "Your name: Pat", then "Pat". An exact comparison also proves the `#debugB` line produced nothing. Whether the prompt echo format is really "prompt: value" still needs a look against how the runner writes input to the log. If it is wrong, this test will show it. No other file needs to change for this.